In the ChartManager action bar, an item's name, "contains" flag and instrument list cannot be stored. Reading the name or instrument list always gives null, the flag always reads true, and assignments are dropped. Each property should return whatever was last assigned to it, so callers can configure and inspect items.

Right now the Name, IsContains and InstrumentList properties in this ActionBar class are dummy accessors. Name and InstrumentList return null, IsContains returns true, and every setter has an empty body. So anything that assigns a name or an instrument list and reads it back gets nothing, and the flag can never be turned off. I'll back each property with a private field (_name, _isContains, _instrumentList) and have the getter and setter read and write that field. I'm keeping plain backing fields instead of auto-properties to match the explicit get/set style already used here, and to leave room for notification or validation later.

If those fields aren't declared yet, I need to add them near the top of the class. Defaults matter. _isContains defaults to false unless I initialize it, but callers currently always see true, so I should check whether callers or a constructor rely on true as the starting value. A test should set each property and assert the same value comes back, including null for Name and InstrumentList and false for IsContains.